Today the master's Validate and ENI generation are unimplemented and only throw. The master page cannot check a network before it generates an ENI, and a local master cannot be given its ENI file before it starts. Validation should report empty module slots and slaves that share a physical address. Generation should give a complete ENI, including the slave init commands, so that a configured network can run.

The shared enum file has only two error codes today: Success and ERROR_UNKNOWN_PLCVARIABLE. The ESC register enum stops at EEPROMControl in the EEPROM range and at DCActivation in the DC range. The new Validate needs codes for its two checks: a slot that does not have its minimum number of module instances, and two enabled, visible slaves with the same PhysAddr. Writing the ENI file can also fail, so I add ERROR_SLOT_MIN_INSTANCES, ERROR_DUPLICATE_PHYSADDR and ERROR_WRITE_ENI. I append them after the existing member and keep the implicit numbering, so ERROR_UNKNOWN_PLCVARIABLE keeps its value.

The slave init commands need register addresses that the enum lacks. The IP identity checks read from the EEPROM, so I need EEPROMData at 0x0508 next to the control register, whose busy bit gets polled. The DC setup needs DCSystemTime at 0x0910 and DCSync0CycleTime at 0x09A0. I keep these as named members instead of literal addresses inside the command builder, because the enum already exists for exactly this purpose. I also keep each enum in ascending address order. The tests build a drive with DC and a modular coupler, with and without modules, so they should pin down the slot-min and duplicate-address errors. They should also check that the init commands target these registers.